The CAEX class model wrappers for role classes and role families expose a large surface of accessors that nothing in the project uses: static type-info properties, per-type enumerator classes, and on the member collections indexers, positional and first/last accessors, append/remove helpers and metadata properties. This dead API bloats the code, makes the classes harder to read and review, and implies operations we do not support or test. Please trim these classes down to what the rest of the project actually calls, with reading and writing of CAEX documents behaving exactly as before.

Right now RoleClassType carries a static StaticInfo property that hides the base one with new, a nested internal Enumerator that wraps each XmlNode in a RoleClassType, and a MemberElement_ExternalInterface collection. That collection offers an indexer, At, First, Last, Append, Exists, Count, Remove, RemoveAt, GetEnumerator and an Info property. RoleFamilyType has its own StaticInfo and a member collection with the same spread of operations, producing RoleFamilyType instances. The sibling classes, such as SystemUnitClassType, CAEXObject and RevisionType, are being cut down the same way.

Most of these members have no callers. The project walks these collections with foreach, checks whether ExternalInterface entries exist, and appends new role families. It never indexes, never asks for the first or last element, never removes, and never reads the Info or StaticInfo metadata. So for each class I keep only what is used. On the ExternalInterface collection of RoleClassType that means Exists and GetEnumerator, plus the count getter that Exists depends on. On the RoleFamilyType collection it means Append and GetEnumerator. Before deleting anything I still need to confirm this against the whole solution.

One option is to mark the unused members obsolete and leave them in place. I prefer deleting them. An obsolete marker still leaves code that must compile against the Altova base types, and it still suggests to readers that indexing or removal is a supported path. Removing the members makes the compiler report any hidden caller, and that check is exactly the one I want. Reshaping the collections into generic lists would be a larger change to how the wrappers bind to nodes, and it is not needed here.

StaticInfo is the case that needs the most care. It is declared with new, so deleting it from RoleClassType or RoleFamilyType does not always cause a compile error. A call such as RoleFamilyType.StaticInfo could quietly resolve to an inherited StaticInfo and return the type info of a base class. CAEXObject loses its StaticInfo too, so the lookup would climb further still. I therefore have to search for every use of StaticInfo by name rather than rely on the build. The nested Enumerator classes work the same way. RoleClassType.Enumerator disappears, but RoleFamilyType.GetEnumerator still constructs RoleFamilyType.Enumerator, so that nested class must stay. The ExternalInterface collection still uses ExternalInterfaceType.Enumerator, and that type has to keep its enumerator too. If anything elsewhere creates RoleClassType.Enumerator, it must be changed before that class is removed.

Everything left in place keeps its current behaviour. The constructors, instantiateMembers, the wiring of ExternalInterface to its binder member, GetRefBaseClassPath and the Append and GetEnumerator bodies are all untouched. The other classes in the model get the same pruning so that the API stays consistent. Some collections, for example AdditionalInformation, stop implementing IEnumerable completely, so any foreach over those has to be checked as well.

A successful build with no new warnings is the first gate. After that, a test should load a CAEX document that contains role class libraries. It should check that enumerating ExternalInterface on a RoleClassType yields the expected ExternalInterfaceType items and that Exists reflects whether any are present. It should also append a RoleFamilyType through the remaining Append, enumerate it back, and write the document out, then compare the serialized XML with the output before the change. This pins down that reading and writing behave exactly as before and that the remaining enumerators still hand back correctly typed wrappers.